The board tests simulate mouse movement by spelling out a reflective call to the board's mouse-move handler with the picture box each time, while clicks already go through a short helper. This makes the move-then-click scenarios hard to read and easy to get subtly wrong. Pointer moves should be expressed as plainly as clicks. Also, the save-and-reopen test should close the current window before resetting and reopening, so the reload starts from a clean state.

Today the shared helper's Click already calls picBoard_MouseMove and then pictureBox_MouseClick through Call and Get<PictureBox>. The tests that only need the pointer to move, such as the drag-to-move test and the wire-list test that checks the in-progress wire's row, repeat that same long Call line inline. I will pull the move half of Click out into its own Move helper and have Click call Move before the click handler. Click's behaviour stays the same: a click still arrives after the mouse has moved to that spot, which is the order the handlers rely on. I will note that in a short doc comment so nobody later drops the move. Then every inline call to picBoard_MouseMove in this file becomes Move(Hole(x, y)). I prefer this to adding a second click-style helper with a flag, because moving without clicking is a separate action in these tests.

In the save/open round-trip test I will call Close() before Reset() and CCommon.open. The aim is probably that the form used for saving is gone before the state is reset and the file is loaded again. How Close and Reset handle the main form still needs a look. The tests themselves should keep asserting the same things: the parts end up at (6,4) and (8,8) with no part selected, and the second wire row shows "-" for the unfinished end after the pointer moves.